The first ship's shield does not break when its shield bar empties, so after enough hits the ship stays protected when it should start taking hull damage. The shield should drop as soon as the bar reaches zero, so later hits hurt the ship as intended.

ShieldScript decides whether the shield is still up by reading the shield bar that HudScript keeps. The game's static settings constructor only configures layer names and the layer collision matrix. Nothing fixes the order in which the two scripts update. When ShieldScript runs before HudScript in a frame, it probably reads a bar value that is one step stale. So the hit that should empty the shield does not break it. I want ShieldScript to run after HudScript every frame. The least invasive way is to set ShieldScript's entry in Host.ExecutionOrder to 1 in that same constructor, next to the other project settings. I am assuming HudScript stays at the default order, and I still need to check that. I would rather do this than make ShieldScript track the value itself, because that would duplicate state HudScript already owns.

The test should hit the shield until its bar reaches zero. It should then assert that ShipScript.shieldIsActive is false, and that a further enemy hit lowers the life bar while no errors are raised.